When a level's task has three path segments, the guidance arrow never points at the third one. While loading (LV present) or unloading (UV present), it ignores LoadingPath3 and UnloadingPath3. Players then get misdirected on the final leg. The arrow should aim at the furthest-along path segment that is currently showing for the active task.

In Arrow.Update, when LV exists the code checks for LoadingPath1 and then LoadingPath2. It then runs a third block that checks LoadingPath2 a second time and assigns it again. The UV branch has the same duplicate for UnloadingPath2. Each check overwrites objectToLookAt, so the last match wins. That ordering is what lets a later segment take priority. The repeated third block is clearly a copy-paste slip that was meant to be path 3. I'll keep the "last found wins" cascade and have the third check look for LoadingPath3 and UnloadingPath3. That fits the existing pattern with the least disruption. Rewriting it as a loop or a lookup isn't worth it for three names.

If no path exists, objectToLookAt keeps its old target, as before. I'll update the header comment to say so. A test should set up LV with LoadingPath1/2/3 at distinct positions. It should assert that the arrow targets path 3 and that its yaw faces that position. Then it should switch to UV with only UnloadingPath1 and check that the arrow retargets to it.